When the server returns an empty first-level series list, the product-and-series view throws while trying to preload the products of the first category. An empty list should simply leave the first level empty without an exception, so the view stays usable.

In the data callback of PaveView_ProductAndSeries, only a null or missing response gets the early return with the "第一级系列数据为空!" log. After that, _firstSeriesList is set to data.list and _FirstList.SetItemInfo builds the first level with _firstSeriesList.Count items. That part handles zero fine. The next step, ModelManager.GetCategoryProducts(data.list[0], ...), indexes the first element unconditionally, so an empty list throws there. The preload's callback body only logs, which means nothing else depends on it running.

The fix is to return right after SetItemInfo when data.list.Count is below 1. This keeps the empty first level displayed and skips only the preload. I won't move the check above SetItemInfo, because the list should still be initialised with zero entries. The iPad series view has the same indexing, so it needs the same guard. A test should feed an empty list, check that no exception occurs and that the list shows zero items, and confirm that a non-empty list still triggers the preload for element 0.